The value formatter shows wrong numbers for very small values. Anything in the atto, zepto or yocto range is scaled as if it were femto, so the number doesn't agree with its "a", "z" or "y" suffix. Each tier should scale by its own SI factor.

The switch on the exponent picks a suffix for tiny values. The branches for -17 and -18 (and probably -16, which falls through to the same block) return the "a" suffix. The branches for -19 to -21 return "z", and the default returns "y". Yet all three multiply d by 1e15, the femto factor. An existing comment admits the mismatch. A value of 1e-18 therefore prints as 0.001a instead of 1a, and zepto and yocto values come out even further off. The fix is to scale atto by 1e18, zepto by 1e21 and yocto by 1e24, and to replace the comment with one that states the factor matches the suffix.

The default branch catches every exponent below -21. Values much smaller than a yocto will still get the "y" suffix with a large or fractional mantissa, which I accept. These literals are doubles, so 1e24 is not exact, but the small rounding error seems acceptable for display. Tests should check that 1e-18 gives "1a", 1e-21 gives "1z" and 1e-24 gives "1y". They should also include a value just inside each tier's upper exponent, checked against the current ToString output.